Cloning an InteractItem gives a shallow, incomplete copy today. The clone shares position, rotation and scale with the original, so moving the clone moves the original too. It also loses simpleData2, simpleData3 and all parameters. A clone should be a full, independent copy.

Right now InteractItem.Clone copies type, modelId, displayName, mode and simpleData, and assigns the position, rotation and scale references straight across. Its own comment says those vectors are shared, so changing a field like z on the clone changes the source as well. The comment also says simpleData2, simpleData3 and parameters are not copied, so the clone starts with empty strings and an empty parameter list. For an item read from a layout row, that drops its move parameters.

I'll give each vector a fresh InteractVector3<float> built from the source's x, y and z. I'll copy the two extra strings directly, since strings are immutable. The parameters are a list of objects of several types, so a hand-written deep copy for each type would be fragile. I'll round-trip them through SerializeParams and DeserializeParams instead. That reuses the item's own table form and yields new parameter objects.

The test should deserialize a layout row with parameters and then clone it. It should check that simpleData2, simpleData3 and the parameter count carry over. It should also check that setting z on the clone's position leaves the original at 8.